Model objects in the NSX Policy bindings compare their unknown extra JSON properties by reference. Two separately deserialized objects with identical extra fields are therefore never equal, and their hash codes differ. Equality and hashing should depend on the content of those extra properties, so that value comparisons, dictionary keys and deduplication work on round-tripped data.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both work on references, so equality holds only when both sides are null or share the same instance. The comments say this outright. It breaks value semantics for any model that carries unknown fields. I'll switch both to the backing `_jsonExtensionData` token. `Equals` will use `JToken.DeepEquals`, and the hash will use `JToken.EqualityComparer.GetHashCode`. The two then agree structurally, which keeps the Equals/GetHashCode contract intact. Comparing the dictionary entry by entry is the other option. I prefer the JSON token because nested JSON values would still compare by reference in a plain dictionary walk.

The same pattern appears in many model classes, so each one needs the same edit, and the stale "compared by reference" comments should go. The hash is still guarded by `AdditionalProperties != null`, so I should check that this check and the underlying token agree. Tests should deserialize the same JSON with extra members twice and assert that the objects are equal with equal hashes. They should also check that differing extras are unequal and that null-versus-null still compares equal.